At the start of a fresh game, the first car model (Compact) is not treated as discovered. The test scene has to set its "Odkryty" pref by hand before anything model-dependent works, such as tasks, offline income or instant earnings. A new game should begin with the first car already discovered.

In the GraScene setup, the loop over Engine.FindAll<Samochod>() gives each model five zeroed material amounts, the first stand and its parked car by index m. It never sets the model's id number or whether the model is discovered when a game begins. Because of that, nothing counts as discovered until a PlayerPrefs entry says so, and tests keep writing PlayerPrefs.SetString("Compact", "Odkryty") as a workaround. I set samochodIdNumber = m and samochodOdkrytyNaPoczatkuGry = (m == 0) in the loop itself. That keeps it next to the per-model wiring that is already driven by m, so I don't need a separate pass or a special case.

This depends on FindAll returning Compact first. The parked[m] indexing already assumes that order, but it's worth checking. Samochody probably reads these fields when it decides each model's state, so that path needs a look. The Compact pref workarounds in the tests can go. A test should show that a plain LoadGra makes the last discovered car Compact, for example through instant earnings. Where a test needs the second model's prices, it should set Sedan explicitly.